The FrogJump end-of-game code still imports Valteren.Util and Selmerix.UI and names the game as Valteren.Util.LivingRoomGame.FROGJUMP. With the shared game enum reorganized, this no longer fits. The file should build again, and a winning run with a best score over 10 should still show high scores for FrogJump.

Right now the end-of-game routine calls ShowHighScores with FJGameModel.instance._bestScore and the fully qualified Valteren.Util.LivingRoomGame.FROGJUMP. It does this only when the player won, HasBestScore() is true and _bestScore is above 10. Otherwise it waits one second. The new LivingRoom code, ConsoleController and FurnitureController, uses LivingRoomGame with no Valteren.Util qualifier. So the enum probably no longer lives in that namespace, and the qualified name and the using break the build. Nothing in this file obviously needs Selmerix.UI, so that using probably goes as well.

I plan to refer to the enum by its plain name, LivingRoomGame.FROGJUMP, and drop both stale usings. I'd rather do that than add a using for wherever the enum ends up. I still need to check that LivingRoomGame resolves from inside namespace FrogJump with only the remaining usings, and that FROGJUMP is still a member. I also want to grep for other files that still name Valteren.Util or Selmerix.UI. For testing, the file has to compile, and a win with a best score over 10 should still reach ShowHighScores with FROGJUMP.